Once the release download has fetched and unzipped the newer releases, a fresh start of the application must not lose track of them. Today the test only checks the download itself. It should also show that a restart keeps the newest local release, so nothing is fetched again and the user sees "Aucune mise à jour n'est disponible."

The test sets SYSTEM.RELEASE.DOWNLOAD against a local FTP server. It checks that SYSTEM.RELEASE.LOCAL becomes "240401120000" and that both release text files land under Release/Veldetec. Then it sets DOWNLOAD to false and expects the "no update" message. Nothing in it covers a restart. At startup the settings' LOCAL value is applied first, and then ONLOAD's SYSTEM.EDVAPPLI.DATA.OPEN reads the parameters file. If LOCAL is not stored in or restored from that file, a restart probably falls back to an old value and fetches everything again.

I am imitating the restart the same way the export clock test does. I reset LOCAL to "0", trigger DATA.OPEN, and assert that LOCAL comes back as "240401120000". I keep the rest of the test and rename it to say what it now covers. The existing final check then confirms nothing is fetched again. Whether the persistence code needs changing still needs a look; the test is what pins the behaviour down.